The strengthen-equipment panel can throw a null reference when the experience bar is refreshed outside strengthening mode and there is no current level data. After the panel is destroyed, it still reacts to panel-animation events. Both should stop, so the panel no longer errors or acts after teardown.

In the non-strengthening branch of the experience-bar update, the code sets fOld by dividing nNewExp by dataNow.ExpNeed. It never checks that dataNow exists. When no level data is found, probably at max level or before data loads, this throws. Outside strengthening mode the bar snaps with no animation, so leaving it untouched and returning early is reasonable. I'm not adding a fallback ratio because it's unclear what a missing entry should display. I still need to check whether the strengthening branch reads dataNow without a guard too.

The teardown method calls HandleOnDisable(rootObj.name) but never unregisters the PanleAnimCompleted and PanleAnimDisCompleted listeners. Those are probably registered elsewhere in this class, so a destroyed panel keeps getting callbacks that touch dead objects. I'll unregister both there, matching the registration signature. A test should show that the update with a null dataNow does not throw, and that after teardown those events don't reach the panel.